The enemy spawner keeps a separate counter to choose which enemy prefab to spawn and which target to give it. When the number of enemies left to create is changed or reset, that counter can fall out of step, which gives wrong targets or an out-of-range index. Spawning should always follow the remaining count.

Right now the spawner tracks two numbers. NumberEnemy picks the prefab, as NumberEnemy modulo Enemy.Length, and picks the target from MakanEnemy. NumberCreateEnemy says how many spawns remain. Each spawn increments one and decrements the other, but nothing ties them together. If NumberCreateEnemy is set again, for example probably when a level starts, while NumberEnemy keeps its old value, the MakanEnemy lookup can go past the end of the array. NumberEnemy is also public, so the inspector can hold a stale value. I'd rather compute the index from the remaining count, as MakanEnemy.Length minus NumberCreateEnemy, than add a reset for NumberEnemy in every place that sets NumberCreateEnemy. Then there is one value to keep right instead of two.

This only holds if NumberCreateEnemy starts no higher than MakanEnemy.Length. If it starts higher, the index goes negative. I need to check wherever NumberCreateEnemy is assigned, and any other script or scene data that still refers to NumberEnemy, since I'm removing that field. A test should pin down that with NumberCreateEnemy equal to MakanEnemy.Length, the spawns hit targets 0 through Length-1 in order. It should also check that the order starts over correctly after the count is reset.